When I remove the last program from the lock list and save, nothing changes in the registry. The program stays blocked, and the confirmation message never appears. The same happens with the example list: emptying it leaves the old example entries in place. Saving should always make the stored DisallowRun and DisallowRun_example values match what the lists show, including when a list is empty. An empty lock list then means nothing is blocked, and the user gets the usual "you can now close the application" message. A user who unblocks everything currently can't undo the block through the tool.

The save handler updates two registry keys under the Explorer policies path, Disallowrun and Disallowrun_example. For each key it first deletes values named "1" up to the current value count. It then writes every list item back as a numbered value with ".exe" appended. Each of these blocks sits inside a check that the matching list box has more than zero items. That check is the bug. When a user empties listBox_locklist, the whole block is skipped. The old entries stay, the blocks stay in force, and the MessageBox inside the block never shows. listBox_examplelist has the same flaw.

The fix is to drop both Count > 0 guards and always run the clear-then-write sequence. With an empty list, the delete loop removes the old numbered values and the foreach writes nothing, so the key ends up empty. I considered adding a separate else branch that clears the key when the list is empty. That would duplicate the delete loop for no gain, because the normal path already handles zero items correctly. Moving the MessageBox.Show out of the guard also means the confirmation appears on every save, which is what users expect.

Removing the guards has a cost. The code now always calls OpenSubKey for both keys and uses the result without a null check. Before, an empty list avoided touching the key at all. If Disallowrun or Disallowrun_example does not exist, subkey1.ValueCount or subkey2.ValueCount throws. The keys are probably created when the form starts up, but I still need to confirm that the startup path really creates both before the user can reach the save button. The delete loop only clears names "1" through the old count, so any oddly named values survive. That is a separate limitation, and this task does not change it.

While in this file, I also want to fix the file-name extraction in the add-from-dialog handler. It finds the last separator with a hard-coded backslash literal. I'll use Path.DirectorySeparatorChar and update the comment to say "directory separator". On Windows this gives the same result, but it states the intent instead of a magic string. It also needs System.IO in scope, which I should check among the file's usings. The lower-case ".exe" lookup next to it is a known weak spot, but I'm leaving it alone here.

A test should cover the real scenario. Seed Disallowrun with a numbered value, start the form so both lists load, and remove the entry from the lock list through its button. Then trigger save and assert that the key has no values left. It should also check that the confirmation text was shown, catching the modal dialog so the test doesn't hang. The same test should also cover the example list: emptying it and saving must clear Disallowrun_example. A non-empty round trip is still worth keeping. It confirms that items are written as "1=name.exe" and so on in list order, and that entries beyond the new count are removed.

The tests work against HKCU directly, so each test must start by deleting both subkeys and rely on the form to recreate them. Parallel runs would collide on the same keys, so they must be disabled. The UI needs message pumping while waiting for the form's startup work, and a timer that closes any MessageBox so PerformClick on the save button returns.